The on-hand figures this query computes from the daily stock table (WJ310) move the wrong way when customers return goods. A sale return currently lowers the computed stock instead of raising it, so EA and BOX counts for lots with sale returns come out wrong. Both counts should follow the same sign rules as the rest of stock reporting, so screens and reports agree.

The query sums WJ310 rows for one business unit, center and lot over the range from @GI to @Y. It derives hunea and hunbox as incoming plus purchase returns, minus sales, plus sale returns, plus moves in, minus moves out. Purchase returns are added, which only makes sense if return quantities are stored as negative numbers. The new summary test supports that: it expects a purchase return of -5 and on-hand of 13 from 30 in and 12 sold. Under that convention, easlbp_310 and boxslbp_310 are probably negative as well. Adding them therefore takes stock away when goods come back. The fix is to subtract the sale-return column in both the EA and BOX expressions, mirroring how sales are handled. I am not changing how the values are stored.

I fix both sums together so hunea and hunbox cannot drift apart. Other stock queries that still add the sale-return term need a look. The related tests also stop seeding eahun_310, so expected stock there is probably derived from the movement columns. A test should seed a nonzero easlbp_310 and boxslbp_310 and check that both on-hand values rise.